The fence rail baking method in FenceBuilding is hard to follow because its locals have throwaway names. The list of railing children to merge is called `go`, and the combined mesh object is called `o`. We are doing a readability pass over the codebase, so these names should say what the values hold. Behaviour must stay exactly the same: the same rails are collected, the same baked object is parented, painted, hidden and returned.

The method walks the children of `_railingParent` and fills a list named `go`. When `checkRailsActive` is set, it takes only the active children. Otherwise it takes every child whose name does not contain "Destroy". It passes that list to `CombineMeshFromArray` with 3 and stores the result in `o`. It then clears the old children under "Complete" and parents `o` there. Next it copies the MeshRenderer of each of the first three children of `o` into `paintable.GetRenderers` and refreshes the paint data. Under a condition it disables those three renderers. Finally it returns `o`. The names `go` and `o` say nothing, and `o` reads almost like a zero next to the index loops. I'll rename them to `rails` and `bakedRails`, which match the existing comment about the combined object having one child per LOD.

This is a rename only, so nothing else in the method changes: the filters, the LOD count of 3, the destroy-then-parent order and the return value all stay as they are. Both names are locals, so callers are unaffected, and so is the surrounding class, including `DisablePole`. I'll use one plain descriptive noun per value, as the other cleanups in this pass do apart from `bStarted`, rather than any prefix scheme. No new test is needed, since behaviour does not change. Existing fence placement and painting checks should still pass as long as every use of the old names is updated, and the compiler will flag any I miss.